The database helper class in QuickCount.Shared logs its failures with a bare number as the priority, so every catch block passes a literal 2 to Logging.Log. Nobody reading ExecQuery, ExecScalar, Exec, WriteRecord, InsertRecord, GetTable or ReplaceTable can tell what that 2 means without digging into the logging code, and a typo in the number would pass unnoticed. These calls should state plainly that they log errors, using the named priority levels the logging code offers, while the messages and behaviour stay exactly as they are.

Each data-access method in this class wraps its work in a try/catch. On an exception it calls Logging.Log with the integer 2 and a message built from the method name plus either the SQL text, the record's type name, the generic type name or the table name, followed by e.Message. After that, ExecQuery rethrows when bThrow is set. ExecScalar returns default(T), GetTable returns null, and Exec, WriteRecord, InsertRecord and ReplaceTable return false. The only trouble is the magic number. It is opaque at the call site, and it ties these callers to whatever numeric scheme the logger uses internally.

Logging exposes a Priority enumeration with an ERROR member, and Log accepts it. I will replace every literal 2 in this file with Logging.Priority.ERROR. I am assuming ERROR is the level that 2 stood for. I still need to check the enum's underlying values, or the overload Log now takes, so that the severity written to the log does not shift. If Log still has an int overload next to the enum one, the call should resolve to the enum version. I am touching nothing else: the message strings, the rethrow in ExecQuery and the fallback return values all stay as they are.

Other files probably still pass raw integers to Logging.Log, and they deserve the same cleanup, but that is separate work. A useful test would force a failure in one of these methods, for example a bad SQL string given to Exec. It should confirm the logger records ERROR priority with the same message text as before, and that the return value is still false.